Running the command-line "play" with no movie id is meant to play the server's newest movie, but nothing picks that movie today. Only the window client can read the server's movie list. The command line should resolve "newest" the same way the window does, so the bare play command works.

Today ClientWindow parses "/api/movies?limit=" plus FLEX_LIMIT itself with JsonDocument, adding each "id" to its list box and silently ignoring failures. The command-line "play" path passes an empty string straight to Player.Play, and the comment there says empty means the newest movie, but nothing turns that into an id. Rather than copy the parsing into Program, I'll move it into a static Player.Movies(link, limit) that returns the ids newest first, and an empty list if the request or parse fails. I'm keeping it static because the window calls it before any Player exists. ClientWindow then just loops over the result, and Program asks for a limit of "1" when the movie is empty.

If the list is empty, movie stays "" and Play behaves as before. The relay check should also compare against Link.Normalize(baseUrl), so a FLEX_URL given without a scheme isn't reported as a relay. Tests should cover three things: a bare "play" downloads the newest stub movie's segments into its cache folder, a scheme-less URL still works for "status", and "status" output begins with the status JSON.